On a 64-bit machine the code generator saves the output assembly as PE32+ for AMD64. Under Mono this cannot be written, so the Fore compiler cannot produce a working executable there. Compiled programs should save and run as 64-bit on Mono too, which the tests rely on.

Right now the save call branches on System.IntPtr.Size. When the pointer is 8 bytes it asks BldAssembly.Save for PortableExecutableKinds.PE32Plus with ImageFileMachine.AMD64. Otherwise it falls through to the 32-bit I386 path. Mono cannot write PE32+, and the tests compile and then run programs through mono, so the 64-bit branch is the one that breaks. The fix is to keep the branch and change what it asks for: PortableExecutableKinds.ILOnly with ImageFileMachine.I386. An IL-only image is not pinned to 32-bit, so the runtime still runs it as 64-bit on a 64-bit host. That keeps 64-bit behaviour without needing a PE32+ writer. I also rewrite the comment so it says why AMD64 is not used.

The else branch stays as it is. A test should compile a small program into prog.exe, run it under mono on a 64-bit host, and check it exits with 0 and prints the expected output. The other files are changing at the same time (attribute targets now compared against Targets.None), so the attribute handling still needs a check that it builds and behaves the same.